IgnoreAllNonExisting ignores every destination member whose name doesn't exactly match a source property. That can wipe out explicit ForMember mappings and flattened members under the AutoMapper 8 setup. It should only relax validation of unfilled members and leave real mappings working.

Today IgnoreAllNonExisting walks the writable properties of TDestination. For each one with no same-named property on TSource, it calls ForMember(name, o => o.Ignore()). That name check is too crude. A destination member filled by AutoMapper's flattening convention, such as a prefixed name built from a nested source property, has no exact match, so it gets ignored. A member configured explicitly with ForMember also has no same-named source property, so when the extension is chained after it, the Ignore probably overrides the real mapping. The map then compiles fine but silently leaves those members at their defaults.

What callers actually want is for unfilled members not to fail configuration validation. So I am making the extension call ValidateMemberList(MemberList.None) instead of issuing per-member Ignore calls. Conventions and explicit mappings stay untouched, and members nothing fills are simply left unset. I also drop the reflection over properties, so fields and non-public setters no longer matter.

This has to work inside the new Mapper.Initialize block, where every pair is registered once. The edge case to watch is that validation now catches nothing for these maps, including typos. A test should map a pair that uses both a flattened member and an explicit ForMember with IgnoreAllNonExisting chained on, and check that both values arrive. It should also check that configuration validation still passes with a destination-only member present.